The tariff table command does not build under strict type checking, because it reaches the attribute table of its command data through late binding, and the declared type of that data does not offer it. The class should compile cleanly with strict checking on. Loading and writing back tariff entries should behave exactly as before, so the project can keep strict checking on everywhere.

In three places GuiCmdTariffTable calls CmdData.Attributes.FindByAttributeName(id). One is in the loop over CmdHeader.ModelMapping that reads values back. One fetches ChildFields when entries are loaded into the dialog. The third is where a single modelMapping is looked up and its first child field's FieldTypeValue is switched on. CmdData is probably declared with a general type, so Attributes only resolves at run time through late binding, and strict checking rejects that. The data really is a DeviceDescriptionDataSet, so I convert it explicitly at each call site with CType. That matches the style used elsewhere in this cleanup. I could instead bring in one typed local, but the three uses sit in separate methods, and an inline cast keeps each edit small and local.

Runtime behaviour should not change when CmdData holds a DeviceDescriptionDataSet. If it held some other type, the failure would move from a missing-member error to an invalid cast. Both end the load loop, which already stops at any exception. A Nothing value still fails on the member access. A test should pin two things: the class compiles with strict checking on, and a device description with tariff mappings still loads into the dialog and writes the same values back.